The Xalubuh perk no longer builds against the current character and portal code. Its portal-opening path still reaches for an owner cast and player references that other perks are dropping, and it takes its portal type from a place that no longer provides it. The aim is a perk that opens its pair of random bullet portals again, beside the character that holds the perk and angled around the way that character is moving. Until this works, the perk does nothing, and the build is probably blocked for every other perk.

Today the perk rolls portalChance whenever pantano or antonio is missing. It builds a direction from characterController.derivedSeekerDestination minus the character's position. It turns that into a signed angle from Vector3.up, using the Z sign of the cross product. It then places each portal portalDistance away, at that angle minus or plus 20 degrees. The spawn origin comes from a cast of ObjectController to CharacterController. If that character is a PlayerBuddy, it uses playerController instead. The portal type is ObjectController.PortalType.Random. Bullet portals now need their own opener and portal component, with the type defined on the portal class itself. So the type has to become PortalPrefab.PortalType.Random to match the newPortal signature. Other perks are swapping the ObjectController cast for the plain characterController field, and they are dropping their playerController uses. The buddy branch depends on both, so it goes.

I could keep a buddy special case by asking the gameplay singleton for the leader player, as the radar perk now does. But that brings back a second origin, and nothing here requires it. Using this.characterController for both portals keeps them next to whoever owns the perk. That is also the body whose movement sets the angle. For the direction I switch to characterController.dirVector. It is probably the character's current movement direction, which fits "where it is heading" better than the path target. It still needs a look at how it behaves when the character stands still. With a zero vector, Vector3.Angle gives 0 and the portals would simply fan around up.

The pairing logic stays as it is. The first portal may be created with a null partner, and the second links back to it. portalViolator is still set on both. A test should pin down that nothing spawns while both portals exist. It should also check that each portal sits portalDistance from the owner at the direction angle minus or plus 20 degrees, and that antonio.pairedPortal refers to pantano.